The name `Last` stands in for a 0.1 value in many unrelated places in Herobrine's code: a teleport delay, a frame-step cap, bow thresholds, animation offsets and particle ranges. It says nothing about what it means. Each site should read as the plain number it uses, with behaviour unchanged.

In this file, taking damage while eating schedules a teleport at Time.time + Last, but only if none is already set. The per-frame step is Mathf.Min(Time.deltaTime, Last), so a hitch can't fling him through terrain. The name `Last` is unclear. It probably holds 0.1, since the comment in the path-skip code reads "once every Last seconds" where 0.1 s is plainly meant. The same constant also feeds bow power, arm poses and flicker gaps elsewhere. Tuning any one of those through it would silently change all the others, so I'm writing 0.1f directly at every use. A new descriptive constant would not help, because these uses share a value but no meaning.

Before deleting `Last`, I need to confirm it really equals 0.1f. I also need to check that every use across the partial class and the other files is converted, and fix the comments that mention it. Tests should show the same results as before: the teleport fires 0.1 s after the first bite and later bites don't push it back, the step is still capped at 0.1 s, and a bow draw below 0.1 power still fires no arrow.